When a rule action is "move message to folder" and the user saves without choosing a folder, the dialog silently stays open with no explanation. Clearing the folder selection can also crash or misbehave when the path display updates. The user should be told to specify the parameter value, and an empty folder selection should be handled gracefully.

In the save handler, case 0 of the switch on Event.SelectedIndex reads (MailFolder.SelectedItem as RibbonComboBoxItem).Uid directly. With no folder selected, the cast yields null and the Uid access throws. The existing comment says an outer catch swallows this, so the dialog simply stays open with no feedback. I'll check for a null item explicitly. When it is null, I'll call App.InformDialogue with "Внимание!" / "Укажите значение параметра!" and return early, which keeps the dialog open but now tells the user why. I assume that same message is what the other actions use for missing values, but that still needs a look.

MailFolder_SelectionChanged has the same unguarded cast. The selection can become null, for example when the list is cleared or repopulated. In that case the event should just return, leaving MailFolderPath.Text and its ToolTip as they are rather than throwing. Tests should cover two things: saving with no folder selected shows the message and does not close the dialog, and firing the selection change with a null item causes no exception.